MonitorProcess and EventCallbacks each hold a local variable that is never changed and is returned as their result, and MonitorProcess also declares an unused error-message string. This misleads readers about what the methods can return. Remove this dead state and keep the methods' behaviour unchanged.

In MonitorProcess, flag starts as false and a comment already notes that nothing below ever sets it, so the method always returns false. The errormessage string is declared and never used. EventCallbacks works the same way: isTrue is set to true, the branch for action code 99999 is empty, and isTrue is returned as is. These locals suggest a result that the methods work out, but none exists. Returning the literals false and true states the real contract plainly and drops the redundant comment with them.

Another option is to make flag mean something, for example by setting it when the 1027 branch succeeds. That would change behaviour for callers, and any caller that relies on the always-false result still needs a look, so I keep the return values exactly as they are. The only check needed is that MonitorProcess still returns false and EventCallbacks still returns true for every action code, including 1027 and 99999.